The ambient wind readout is wrong. The weather data definition asks the simulator for wind direction twice, once in degrees and once in feet, and never asks for wind speed. So the wind values that reach AmbientWindData are meaningless. We want correct wind direction and wind speed in knots, so that the wind features show real conditions.

RegisterWeatherDefinition adds two entries to the AmbientWind definition, and both name "AMBIENT WIND DIRECTION". The second one even uses "Feet" as its unit. Both are requested as FLOAT64. The velocity simvar is never requested, so whatever field AmbientWindData holds for speed gets a second copy of direction instead. The fix is to make the second entry "AMBIENT WIND VELOCITY" in "knots". I keep direction in "Degrees". I keep the order as direction first, then velocity, because RegisterDataDefineStruct maps fields in the order they were added.

I am also moving both entries to INT32. That only works if the AmbientWindData struct declares two 4-byte integer fields in that same order. I still need to check that struct and update it if it has Double fields. If the sizes don't match, the marshalled values come out garbled, which is a different fault from the one we're fixing. Any code that reads those fields may also need its types adjusted.

A test should request the AmbientWind data while the simulator has a known wind set. It should confirm that direction and velocity come back as distinct, plausible values, and that velocity is in knots rather than being a repeat of the direction.